Changing the Prefix of the prefixed text box does not update the displayed text. The old prefix stays in the box, and the body text property then cuts the wrong number of characters. Setting a new prefix should swap only the leading prefix and keep the user's body text intact.

Right now Prefix is a plain auto-property. Assigning it changes nothing in base.Text. The body getter assumes the box text always starts with the prefix and returns base.Text.Substring(Prefix.Length). So after a prefix change, the old prefix is still shown and the body is sliced at the new length. If the text is shorter than the prefix, Substring throws. I'll give Prefix a backing field initialised to an empty string, so StartsWith doesn't see null before a prefix is assigned. The setter works out the current body by stripping the old prefix only when the text actually starts with it, then writes the new prefix plus that body.

In the body getter I'll guard with StartsWith as well and return the whole text when the prefix is missing. This can happen transiently while the Prefix setter is replacing it, and this way the getter doesn't throw. I'm not touching the body setter or PrefixColor. Tests should cover four cases: changing the prefix from "Prefix_" to another value keeps "abc" as the body; setting a prefix on a box whose text lacks it prepends it; the body getter returns the full text rather than throwing when the prefix is absent; and the default empty prefix leaves the text unchanged.